When a page copies an inspection question and fills the copy with its pictures, the static pictures show up twice. The same happens to report answers and medias and to text message participants. Each item should be listed once.

Right now the question's StaticPictures is a settable List<PictureInfo> with no initializer. The comments being written here say that the page's copy of a question is made through Helper.CloneProperty, which then adds the source's pictures to the copy's own list. That routine probably round-trips through Newtonsoft.Json. So if deserialization has already put the pictures in, adding them again doubles them. Making the list get-only and initialized should steer the copy through one path, so the pictures are added once. With ObjectCreationHandling.Reuse, Json.NET fills the existing list on normal deserialization rather than needing a setter. Incoming JSON with StaticPictures still loads. I still need to check that CloneProperty skips get-only properties before I rely on that.

The same pattern is in the report's Answers and Medias and in the text message's Participator, so they change the same way. Any code that assigns these properties now has to add to them instead. I need to find those assignments.

Tests should check three things. First, a flagged numbertext answer's IdentifiedQuestions entry has exactly two StaticPictures. Second, report answers and medias read a1,a2,m1,m2 for view and for edit, and still do after saving. Third, each message participant appears once.